The single-record and bulk audit actions in GwAuditCacheHandler build objects they never use: a pattern DAO and a StringBuilder in the single-record path, and a pattern DAO in the bulk path. This dead setup clutters the handler and misleads readers. Audit behaviour should stay exactly the same.

In the single-record audit method, the code reads hashCode, opens a GwAuditCacheDao in a using block and calls UpdateCacheStatus. Before that call it creates a GwSpPrePatternDao and a StringBuilder named resultText. In AuditAll it also creates a GwSpPrePatternDao before the using block. From what I can read of these methods, none of these objects is referenced later. I still need to check the rest of both method bodies to be sure. The pattern DAO is probably disposable like GwAuditCacheDao, yet it is never wrapped in a using block. So each call may leave an unneeded resource open, on top of the noise.

I could wrap patternDao in using so it is disposed, but nothing reads it, so deleting these declarations is the plain fix. Behaviour stays the same as long as the constructor has no side effects. I should check that GwSpPrePatternDao's constructor does no required setup. If StringBuilder is then used nowhere else in the file, the System.Text import can go as well. A test should confirm that the single and bulk audits still update cache status and return the same results.